Player class codes are written as bare numbers throughout the client: 1 for Chikuang, 2 for Xingshushi, 3 for Wudao and 4 for Moxia. The player selection panel, chat, rank list, effect panel, city, arena and actor spawning all hard-code 1–4 in switches and if-chains. Nothing in the code says which number is which class, so reading or changing this logic means keeping that mapping in your head. A slip in one file silently shows the wrong model, icon or sound. Every class code should be referenced by a readable name that is the same everywhere, and runtime behaviour should not change at all.

In the selection panel manager, `playerKinds` is an array of four ints in display order: 2, 1, 3, 4. The create flow reads `playerKinds[currentIndex]` into a local called `num` and treats 3 as the class whose info view cannot open. The show and hide switches branch on 1 through 4 to pick the ck, xs, wd and mx animations and controllers. Only the comments and the animation method and controller names hint at which number is which class. The same numbers appear again in ChatManager's profession strings, G_RankItemManager's icons, G_PlayerEffectPanelManager's effects and music, the prefab loading in G_CityManager, G_ArenaManager and G_CityCreatePlayerHandler, and the actor spawn on `Const.PLAYER_KIND`.

The problem is that the class mapping is never written down in one place. `Const` already holds `PLAYER_KIND`, so I'll add four named constants next to it: CK = 1, XSS = 2, WD = 3, MX = 4. Every comparison then goes through those names. They have to be `const` rather than static readonly, because C# `case` labels need compile-time constants. I'm not switching to an enum. That would force casts at every point where ints come from server data (`dt.GetInt("Profession")`, `getProfession()`) and where `Const.PLAYER_KIND` is stored, which touches far more code than a naming fix needs.

Behaviour has to stay exactly as it is. The array still lists XSS, CK, WD, MX in the same display order. The WD check still blocks the info view. Unknown codes still fall through the same way in every file: chat defaults to "kchikuang", the rank icon keeps its old sprite, and prefab requests stay null. I'll rename `num` to `kind` while I'm in that method. I'll also need to search the rest of the project for other literal 1–4 comparisons against profession or kind values, because the listed files are probably not all of them. I'll leave unrelated numbers alone.

For testing, I want a check that pins the constant values to 1, 2, 3 and 4, because server data and saved kinds depend on them. Selecting each slot in the panel should still play the same animation and show the same open or unopen menu. The WD slot in particular should still show only the not-yet-open notice.